The XML settings code can write a node tree to a file with write_xmltree_into_file, but nothing reads such a file back into xml_node objects. Saved settings therefore cannot be loaded again. A reader is wanted that rebuilds the same tree the writer produced: names, attributes, values, children and parent links. It should also cope with a leading XML declaration and with self-closing elements.

Today xml_parser has write_xmltree_into_file and an interpret_tag helper. interpret_tag returns 0 for a tag ending in "/>" or "?>", 2 for a closing tag and 1 otherwise, and it pulls out the name and attributes. There is also read_value. I can build the reader out of these instead of writing a general XML parser. The reader collects characters until the buffer ends with ">", classifies the tag, and then reads the text that follows it as the value. The writer places an element's value right after its opening tag, so that text is the value for result 1. For results 0 and 2 it is not. A closing tag moves the current node back to its parent. An opening tag creates a child and makes it the current node. A self-closing tag creates a child with an empty value.

At the top level the reader keeps the last element it sees. A "<?xml ...?>" declaration counts as result 0, so the root element after it replaces it. If the input has no element, the reader returns null. A stray closing tag at the top level would dereference a null parent. I expect well-formed writer output and don't guard against that.

I'll add two tests, each comparing a recursive shape string that also asserts every child's parent. The first is a round trip through the writer, with a negative number, a second attribute, an empty tag, and a value containing a space. The second reads a hand-written document with a declaration, a self-closing `<a/>`, and an element with an attribute, and checks that the root has no parent.